Two local names in the icon-drawing code do not say what they hold. The saved graphics state around the microphone is called `state0`, and the lens highlight capsule is called `lightningRect`. Rename them so the drawing routines read clearly and are easier to maintain. Rendering must not change.

In IconArt, the microphone block saves the graphics state, shifts it down by MicDrop, draws the microphone (with a twitch offset when listening and a frame is given), and then restores the state. That saved state is called `state0`, which suggests a numbered series that does not exist. The capsule used for the lens gleam is called `lightningRect`, but it is a rounded path from Capsule, not a rectangle, and it has nothing to do with lightning. Both names mislead anyone reading the code. I'll rename them `saved` and `gleamShape` so they match what they hold and sit well next to the `lensGleam` brush.

This is only a rename, so the using scopes and draw calls stay as they are. I'll keep the `state` variable that is restored later, because a separate save owns it. The one risk is a missed reference, and the compiler catches that. No test needs to change. If snapshot tests of the icons exist, they should still match.